Loading a saved game or settings accepts whatever types the file names, while the statistics file is already limited to an expected set. All these loads should reject unexpected types the same way. A save that fails partway through reading should never show up in the saves list.

Right now the save loader builds a plain BinaryFormatter, so any type named in the file gets resolved. The statistics code already has StatisticsBinder, which loads the type and throws a SerializationException unless IsAllowed accepts it. I'd rather share that one binder than write a second one, so I'm making it internal, dropping "statistics" from its message, and setting it as Binder on every _Data load. Its allow list still needs a look, to be sure it covers every type a save graph holds, DateTime included.

The serialization constructor calls Instance.Saves.Add(this) halfway through reading fields. If a later GetValue or the binder throws, a half-built save is probably left in the list. I'm taking that call out, so whoever deserializes has to add the save after a successful read. I still need to confirm the callers do this, so saves aren't lost or added twice. Tests should check that normal saves load and are listed once, and that a rejected file adds nothing.